In the PDF viewer's `SetSliderValues` method, the local variables that hold opacity values are named `borderColor`, `fillColor` and `fontColor`. They never hold colors, only alpha or opacity floats that seed the fill, stroke and font opacity sliders. The names mislead anyone reading or changing this code and make it easy to confuse them with real color properties such as `BorderColor` or `FillColor`. The locals should be renamed so they say what they hold, with no change in behavior: every slider must still show the same value it shows today.

Right now `SetSliderValues` declares a float font size and four more floats, `borderColor`, `borderWidth`, `fillColor` and `fontColor`. The last three color-named ones start at 0.1f, and `borderWidth` also starts at 0.1f. When an annotation is selected, the method fills them from it. For shapes it reads `BorderWidth`, `Color.Alpha` and `FillColor.Alpha`. For ink it reads `Opacity` and `BorderWidth`. For free text it reads border alpha, border width, font size, fill alpha and font color alpha. For the text markup, sticky note and stamp types it puts `Opacity` into the fill variable. With no selection, it switches on the annotation mode and reads the matching `AnnotationSettings` entries into the same variables. Further down, the fill opacity, stroke opacity and free-text font color branches assign one of these locals to `slider.Value`.

The problem is only the naming. Every value assigned to `borderColor`, `fillColor` or `fontColor` is a float alpha or opacity, never a `Color`. The code sits right next to real properties named `BorderColor`, `FillColor` and `Color`, so a reader can easily think the locals hold colors. Someone extending the method could then try to assign a color, or mix up which slider gets which value. The names should follow the sliders they feed: `strokeOpacity` for the stroke opacity toolbar, `fillOpacity` for the fill opacity toolbar, and `fontOpacity` for the free-text font color slider.

I am choosing a plain rename over reshaping the method, for example into a small struct or a per-type lookup. A rename is easy to check: each assignment keeps its exact right-hand side, and only the target name changes. A bigger refactor would mix a naming fix with control-flow changes in a method that has many branches, which makes review harder. I am also leaving `borderWidth` and `fontsize` as they are, since those names already describe their values.

Edge cases are mostly about keeping things the same. The 0.1f defaults must stay for each renamed variable. The shape branch first sets `strokeOpacity` from the annotation's `Opacity` and then overwrites it with `sp.Color.Alpha`, and that order has to be kept. The sticky note mode still reads `StickyNote.Color.Alpha` into the fill value, and the stamp and markup modes still read `Opacity`. The InkEraser case only sets `borderWidth`, so it keeps that behavior. Some of the mode cases have uneven spacing, such as `borderWidth=    ` in the polyline case. I will keep the renames minimal and not reformat those lines, so the change stays focused.

Nothing outside this method should need to change, because these are locals. I still want to search the method body for any leftover use of the old names, especially in the slider-assignment branches and any code after the text size branch. The project probably has no other references, since the names are method-scoped, and the compiler will catch any I miss.

A test should pin down that the slider values are unchanged. Select a shape annotation with known stroke and fill alpha, open the stroke and fill opacity toolbars, and check that `slider.Value` equals those alphas. Do the same for a free text annotation's font color alpha. Also cover the no-selection path for a mode such as Highlight, where the fill slider should show `AnnotationSettings.Highlight.Opacity`.